The property-change handlers in the camera UI compare incoming property IDs against bare numbers such as 1024, 1030, 1034, 1025 and 1280, and compare the AE mode value against 4. Nobody reading these checks can tell which camera property or mode they mean without looking up the EDSDK tables, and a typo would go unnoticed. The checks should read in terms of the named SDK properties and modes they stand for, and routing must stay exactly as it is now.

Today propertyChangedEventHandler splits events into three groups by raw ID. IDs 1034 and 1025 only call updateButton. IDs 1024 and 1030 refresh the bulb image, and when 1024 arrives while the switch is fully pressed ((switchStatus & 0xf) == 3) with a value other than 4, it releases the switch through switchControl(0). IDs 1280 and 16777241 re-evaluate Enabled. The comments repeat the numbers, so they explain nothing. The EDSDK wrapper probably already has constants for these: PropID_AvailableShots, PropID_DriveMode, PropID_AEMode, PropID_Tv, PropID_Evf_OutputDevice and AEMode_Bulb. Using them makes each check say what it means. Introducing a separate local enum would duplicate SDK values and could drift from them.

The constants need checking against the wrapper so that each one really equals the number it replaces. Otherwise behaviour changes without any warning. I also need to confirm the type of AEMode_Bulb, since the code casts e.Data to uint before comparing. I leave 16777241 as a literal because I am not sure which named constant it matches. The same 1024/1030 checks appear in the updateValue handler, and a 1024 check appears in the menu-return handler in another form, so I change those to the named constants too. A test should fire each of the old numeric IDs and check that the same branch still runs. It should also check that an AE mode change away from Bulb during a full press still releases the switch, and that a change to Bulb does not.